The private backing fields behind several bindable properties in this view-model class have names that mislead readers. Some string fields carry a "d" prefix that elsewhere means double, a double field uses "n", and others carry a leftover "tr" prefix that says nothing about their type. Someone reading a setter cannot tell what the field holds without checking its declaration. I'd like each field's name to reflect its type consistently, with doubles and strings clearly told apart. Public property names, initial values and change-notification behaviour must stay exactly as they are, since UI bindings depend on them.

Each property here follows the same shape: a private backing field, a getter that returns it, and a setter that either always assigns and notifies, or assigns and notifies only when the new value differs. The public side is fine. The trouble is in the field names. VINName, FreqName, VOName, DecayModeName, StepModeName, TemperatureName, IINName, IOUTName and EfficiencyName are strings, yet their fields are named dVINName, dFreqName and so on. Temperature is a double whose field is nTemper. Loo1Vaule and Loo2Vaule are doubles stored in trTextLoo1 and trTextLoo2, where "Text" actively suggests a string. Phaseno1Vaule, Phaseno2Vaule and strCpu0Device use trPhaseno1Vaule, trPhaseno2Vaule and trstrCpu0Device. What the "tr" prefix means is unclear, and it doesn't match the rest of the class.

I'll use one convention throughout: "d" for double and "s" for string, with the remainder taken from the property name and the redundant "Vaule" and "str" fragments dropped. That gives dLoo1, dLoo2, dTemper, sPhaseno1, sPhaseno2, sCpu0Device, and sVINName through sEfficiencyName. Temperature's field keeps the short "Temper" stem so the change stays a prefix fix and not a wider rename.

I won't rename the public properties, even though "Vaule" is plainly a misspelling and strCpu0Device has an odd lower-case prefix. Those names are probably referenced by string in bindings and are certainly passed as literals to NotifyPropertyChanged. Renaming them would mean touching every binding and could break the UI silently. The notification strings stay exactly as they are.

I also considered converting these to auto-properties or a shared setter helper, since the pattern repeats so much. That would change more than naming. It would also blur a real difference between the two setter styles. The Loo, Phaseno and Cpu0Device setters compare with != before notifying. The name setters and Temperature always assign, then notify only if PropertyChanged is non-null. The doc comments record subtle consequences of that comparison. An exact double compare means NaN raises every time. Strings compare by content. Null-to-null raises nothing. So I keep every getter and setter body as it is and change only the identifiers.

Initial values must carry over. "1" for both Phaseno fields and "Automatic Decay" for the decay mode name stay, and the others still start as null or 0. Because the fields are private, the only other readers should be within this class. I still need to search it for any other use of the old names, for example a constructor or reset method that writes dVINName or nTemper directly. I should also check for another partial declaration of the class in a different file, and for any reflection or serialization keyed on field names. Any such use must be updated, or the build fails or behaviour quietly changes.

Behaviour should not change, so a test would pin down the observable contract, not the rename. Each public property should still return its initial value: "1", "Automatic Decay", null or 0. Setting a new value should raise PropertyChanged with the same property name string. For the comparing setters, assigning an equal value raises nothing, and assigning NaN to Loo1Vaule or Loo2Vaule raises every time. A clean compile plus these checks would confirm nothing outside the field names moved.